Three test classes (BallTests, StageTests, PlacementTests) each repeat the same steps to boot into a stage: start the game, mark the tutorials seen, save, load the Game scene, wait and check the stage number. This copying drifts and is tedious. Tests should share one way to play a stage.

Today GameRun offers Start and Record. Record sets RecordSelectStageIndex, runs an optional change on the SaveManager and saves. Its summary still says it restarts the game, which it does not. Each test class then adds its own sequence on top: set IsTutorial1, IsTutorial2 and every IsGimmickTutorial entry to true, load the "Game" scene, wait 3 seconds and assert the StageNo. BallTests also overwrites a stage from JSON, StageTests marks the stage released, and PlacementTests needs nothing extra. So I will add one GameRun helper that does this sequence and takes an optional change, invoked inside Record after the tutorial flags are set. That lets callers add their own save tweaks and still override a flag if they need to. It returns GameManager.Instance.

I am keeping Record separate rather than folding the boot into it, and I am correcting its summary. GameRun probably lacks the Xunit and SceneManagement usings, so I will fully qualify those names. BallTests currently applies its JSON overwrite after Start and before Record. Doing it inside the change callback keeps it after Start but moves it inside Record, after the tutorial flags are set. The three callers shrink and drop their SceneManagement usings. The existing tests are the check: each must still reach the requested stage.